The dialog code that rebuilds the index list after a recognition template is chosen is hard to read. Locals are called rt and i, and sibling dialogs use names like Model, tm and tg. The options dialog carries a misspelled property and checkbox name, and its template filter handler is named after "recognitions" rather than the templates view source it serves. I want these renamed to descriptive, consistent names across the dialogs so the template-change logic is easier to follow and review. What the dialogs do for users must not change.

The method reacts to a template change. It returns early when SelectedTemplate is Guid.Empty, then looks up the matching RecognitionTemplateModel. It sets SelectedSecurityTemplate and SelectedWorkflowTemplate from that template's defaults every time. It sets SelectedDocumentProtection only when it is still empty. Then it builds one IndexViewModel per index, reusing data entries that share the index name. All of that reads through a local named rt and a loop variable named i. Those names say nothing, and i usually means an integer counter, not an index definition. The folder dialog's handler does similar work through a pattern variable called Model, which shadows the usual property-like name.

I will keep this strictly to renaming: rt becomes recognitionTemplate and i becomes item, matching the loop variable the folder dialog already uses. I am not touching the logic. This method overwrites security and workflow defaults on every change, while the folder dialog fills them only when empty. That is a real difference in behaviour, and it deserves its own look. Folding it into a rename would hide a behavioural change inside a cosmetic one.

The cross-file renames are riskier than the local ones. ArchiveOnSendButtoinClicked on the options model is probably bound in XAML. chkbarchiveoSend is probably an x:Name in markup. Recognitionsviewsource_Filter is probably wired as the Filter handler on the templates CollectionViewSource in XAML. Each of those markup references has to be updated with the code. A missed binding path would fail silently at runtime rather than at compile time, so I need to search the markup for the old names. I can also drop the redundant string cast on SelectedValue.ToString(), since that already returns a string.

Testing mostly means confirming nothing moved. After a template switch, the same indexes should appear with carried-over values and the same default selections as before. In the options dialog, the archive-on-save-or-send setting should still round-trip through the checkbox. The template list should still filter by the selected group.